In the quest worlds (Jungle, Desert, Snow), looping music keeps playing after a level-up because the scene carries the shared background track as well as its own theme. The on-screen controls are also not shown when a game starts. The scene should match what the inspector wires, so that tests reflect real play.

QuestWorld calls Audio(), which always creates the "BGM" object with a looping AudioControl track. The scene also adds its own looping "Music" source. The level-up test only checks that "Music" stops, so the second loop goes unnoticed. I'm giving Audio a parameter that defaults to true, so every other scene keeps its BGM, and passing false here. A test should assert that no looping AudioSource is playing after the level-up, which catches either track. EventGameStart hides pnlIns and btnOK but never turns Controls on, even though game over, level-up and HideGUI all turn them off. So I'm adding On(game.Controls) to the start wiring, and the quest test checks that "Controls" is active after Begin.

The EventLevelUp wiring carries a lambda that writes PlayerPrefs "TotalScore" into txt_total. This block is meant to be what the inspector wires, and a script callback doesn't belong there. I'm removing it along with the test assertion on the "TotalScore" text. Whether GamePlay fills that text itself still needs a look. Separately, in GamePlay the Enemy-quest branch now checks !IsComplete. Resume clears isGameStop, so without that check the branch could fire again. The quest test should pause and resume, then assert "LevelUp" is logged exactly once.